Opening the stock in/out slip print window for a slip number shows nothing usable. The window has no viewer, no printer choice and no paper list, and no report is loaded. The helper methods for dates, numbers and direction labels all return nothing. Users need to print one receipt or issue slip. The window should show that slip's lines only, with the title "入库单" or "出库单" plus the slip number. It should list the installed printers, starting on the default, and offer the slip paper sizes the chosen printer supports. The chosen printer, paper and margins should be used when printing.

Right now the form constructor `出入库单打印(danhaoCode, danJuLeiXing)` does nothing, and neither does `InitializeComponent`. `Dispose`, the load handler, `ConfigureCrystalReports` and every event handler are empty too. The helpers `getDay`, `FormatNum`, `getFangxiang` and `getNum` return null. In the nested paper helper, `Get_PaperSizes` returns null and `FastDeviceCapabilities` returns 0. Opening the window gives an empty form, and anything that walked the paper array would fail on the null.

I build the form in `InitializeComponent`: a printer combo docked at the top, a paper list box docked left that shows `ChineseName`, and a `CrystalReportViewer` filling the rest, with their handlers wired. The constructor stores the slip number and type. It sets both the caption and `DATATABLE_NAME` from `getFangxiang`. Types 10 and 20 map to "入库单", types 30, 50 and 60 map to "出库单", and anything else falls back to "出入库单". On load, `ConfigureCrystalReports` creates `zd_churukudanReports2` and feeds it `FillDataSet.get_churukuDs(DanhaoCode)`. I still need to check that this call filters to the one slip rather than returning the whole table. The report title is set to the direction label, a space, and the slip number. Then the installed printers fill the combo, the default printer is selected, and the paper refresh runs once by hand.

For paper sizes I keep the existing `FastDeviceCapabilities` helper rather than switching to `PrinterSettings.PaperSizes`, because the class is already built around it. It calls `DeviceCapabilities` with `OutputPort`; both are probably declared elsewhere in this class, but I still need to confirm that. A result of -1 maps to the caller's default. `DllNotFoundException` and `EntryPointNotFoundException` are caught so a machine without the spooler still works. `Get_PaperSizes` asks with capability 2 for the count first. If the count is zero or less it returns an empty array instead of null. Otherwise it allocates two bytes per entry, asks again, reads 16-bit values, and frees the buffer in a finally. If the second call returns fewer entries, the array is sized to that result and never below zero.

When the printer changes, the list shows only entries in `PaperSizeList.Instance` whose Chinese name contains "出入库单打印". An entry is kept if the printer reported no kinds at all, if its kind is in the reported set, or if it is Custom. The report's printer name is updated, and the first paper is selected when there is one. The combo's handler can fire before the report exists, so both handlers check `chuRuKuDanReport` for null. Selecting a paper applies its size and source, and applies its margins only when `BorderFill` is non-null.

The viewer's own print button would ignore these choices. So on each paint I look up the toolbar as "CrystalReportViewer1_Toolbar" and find the item whose tooltip is "打印". I attach `myEvent000` after first detaching it, so repeated paints never stack handlers. That handler pushes the selected paper size and printer name into the report's print options. `getDay` formats as year/month/day in Chinese, `FormatNum` strips ".00", and `getNum` shows 0 as empty. `Dispose` releases `components` and calls the base.

A test should set up a fresh database with two lines for R001 and one for R002, all of type 20. It then opens and shows the form for "R001" with type 20. It should check that the report's `zd_churukudan` table has exactly two rows, proving the data is limited to one slip. It should also check that the title is "入库单 R001".